The main menu cannot be driven by keyboard or game controller. No button is focused when a screen opens, and there is no way to step from one button to the next. Each menu screen should start with its first button selected and let keys or a controller move through its buttons in order. Separately, the language selector lists French and Spanish, but the language table only holds English and German, so the list should offer only those two.

The scene builder creates each menu group under `menus`, fills the roots through `SceneKit.FillAll`, and then hides everything except the messages and popups. Nothing ever sets up navigation between `Button`s, so a non-pointer user has no focus to start from and nowhere to go. The simplest rule that fits every screen is document order. I take each group's `GetComponentsInChildren<Button>(true)`, including inactive ones since the groups are about to be hidden. I link each button to the next as both its right and down neighbour, and to the previous as both its left and up neighbour. I mark the first button with `setSelectedOnEnable` so it is focused whenever the screen is shown. This has to run after the fill and before the hide loop. A group with no buttons just gets skipped. A group with one button only gets the selection flag.

A hand-authored spatial layout per screen would be nicer, but it would be a lot of per-screen data to maintain. Linear order is a sane default. I should confirm that the neighbour lists start empty here so nothing gets duplicated.

The `Languages` array claims French and Spanish, which the `Language` table probably lacks, so I trim it to English and German and add a note saying why.

A test should open a screen, check that the first button is selected, and check that down and up step through the buttons in child order.